The UI test for the new-assignment notifications expects the list to empty once the type spinner is set back to its first entry, yet nothing in the test's server data makes that happen. The test should set up a real reason for the empty result: today's only new assignment no longer being dated today.

The test opens the new-assignment notifications list and checks that row 0 shows "Assign Num: 1003". It taps that row and expects an ActivityAssignmentDetail. Then it goes back, picks index 0 on spinnerNewAssignmentNotificationsType, and asserts that notificationsListNew has zero rows. The in-memory server store still dates assignment 1003 today, so no state change explains an empty list. The assertion depends on something the test never sets up.

Before going back, I will change the data on the server. Under a lock on app.Server.Store, because the fake server probably reads the store on another thread, I find the Assignments record whose AssignmentIdentity is "1003" and set its AssignmentDate to yesterday in "s" format. The server then answers code 1, and the list has a real reason to be empty. The final assertion stays the same. I also add a short comment stating that intent.